The local storage class has internal methods whose parameters are named `a` and `b`. These are SetValue, Remove, Load, LoadAsync and GetValue. From the signature alone, a caller cannot tell which argument of SetValue is the key and which is the value. A caller also cannot tell what string Load expects. Readers have to open each method body to work it out. Please give these parameters names that say what they hold. Do not change any behaviour. Callers, logging, the null and missing-key handling, and how the loaded key feeds the cipher should all stay exactly as they are.

Right now SetValue(a, b) creates the dictionary if needed and then writes b under a. Remove(a) logs "{a} is not exist" when the key is missing or when removal fails. GetValue(a) returns string.Empty when the store is unloaded or the key is absent. Load(a) and LoadAsync(a) both pass a straight into the Encryption.AesCipher constructor before they check whether the file exists. The code itself is fine. The single letters are the problem, because they hide intent. The doc comments already talk about keys and values, and the parameter names don't match them. The same pattern turns up elsewhere: GetHeader and the federation and guild request builders use `a`/`b` too. I'm renaming those alongside this file so the naming is consistent.

I'll use `key` and `value` for the dictionary methods. For Load and LoadAsync I'll use `signatureKey`, since the argument is handed to the cipher. A generic name like `password` or plain `key` would collide conceptually with the dictionary keys in the same class. I'm sticking to renames and not restructuring anything, such as the redundant ContainsKey-then-Remove check in Remove. This task is about readability, and changing logic would make the behaviour harder to review. The interpolated log message has to follow the rename so that it still prints the key. The rendered text stays identical, including its wording.

C# allows named arguments, so anything calling these methods with `a:` or `b:` would break at compile time. The methods are internal, but I still need to check the assembly for named-argument call sites. Positional callers are unaffected. Since behaviour shouldn't move, existing tests are the real check. A quick test pinning the behaviour would cover three things: SetValue followed by GetValue returns the value, GetValue of a missing key returns string.Empty, and removing a key twice doesn't throw.